Callers that act on an asset item cannot currently find out where the operation on that item was asked from, which is stored in its OperationAskedFrom column. They need a lookup by asset item ID that reports this, along with a clip source item ID. An unreadable item should fall back to APPLICATION.

Today AssetItemStatic is a single non-partial class of stateless queries. Each query opens its own remote DB handle through InfraFactoryDataAccess, logs failures with the protected m_LogType, and destroys the handle in finally. I want to add the OperationAskedFrom lookup as a separate part of the same class rather than growing this file. So I make the class partial and move the m_LogType declaration out of this part. A field may be declared only once across all parts, and the new part uses m_LogType without declaring it, so I still need to confirm which part now holds it. The doc comment describing m_LogType stays behind and needs tidying so it does not attach to containsXTClip. I also add an InfraRemoteDB namespace alias, probably to keep a name unambiguous.

The AssetItem table holds no source item for the clip, so the clip source item ID always comes back as -1. A failed connection, a Scalar result that is not OK, a null value, or a non-byte value all leave the default APPLICATION. Tests should pin down a stored byte mapping to the matching enum value, a missing row or null giving APPLICATION, the ID always -1, and the handle being destroyed even when an exception occurs.